The barcode-scan handlers and a few helpers in the main form use names that tell a reader nothing: a loop variable spelled "chid", scan checks called condition1/condition2 (or just a and b on CH3), an MES check-in result called checkResult1 or r and read through Item1/Item2, and a log line held in a string named a. Maintainers have to trace every use to know what a value means. The names should say what each value is, and be the same across all four channels, with nothing changing in how scans are accepted, rejected or reported.

In the CH1 and CH2 barcode TextChanged handlers, the scanned text is checked two ways before the test starts. condition1 compares the text length, turned into a string, with the trimmed length-limit box. condition2 checks that the code differs from the other three channel boxes. When both hold, the handler loads positive-pressure parameters, captures the barcode into sn on the UI thread, and runs ruzhan on a background task. The result, checkResult1, decides between PASS and NG, and its msg goes into the "入站NG:" message. When a check fails, the length message is chosen before the duplicate message, and then the box is cleared. Further up, the routine that reuses an already-open form loops over Application.OpenForms with a variable spelled chid.

Nothing here is broken. The trouble is reading it. condition1 and condition2 say nothing about what they test, and the else branch reads "if (!condition1) … else if (!condition2)". A reader has to look up which is the length check and which is the duplicate check to see that the length error wins. checkResult1 suggests there might be a second result, but there is none. chid is just a misspelling.

I'm renaming them to isLengthOK and isUnique, so the else branch reads as its own explanation. checkResult1 becomes ruzhanResult, tied to the ruzhan call that produces it. chid becomes child. I'm using the same names in the CH1 and CH2 handlers here and in the CH3 handler in its own file. There the short a and b become isLengthOK and isUnique, and r.Item1/r.Item2 become ruzhanResult.pass/ruzhanResult.msg. That works because ruzhan already exposes pass and msg as named members, and CH1/CH2 already use them. One vocabulary across channels makes later side-by-side comparison easy. I'm doing pure renames, not merging the four handlers into one, because that larger rework would touch PLC and UI ordering and deserves its own change.

Each rename must cover every use. In CH1 and CH2 that means the declaration, the if test, and both branches of the else. For the result it means the .pass test and the .msg in the NG message. The operators stay exactly as written: CH1/CH2 combine with a single & and CH3 with &&, and I'm keeping that. The message texts, the order of the length and duplicate checks, and clearing the box on rejection also stay as they are. The captured sn inside the lambdas is unchanged too, so the background task still never reads the text box.

Other renames come with this. The CH3 handler is renamed from lb_CH3Code_TextChanged to CH3Code_TextChanged, and its event subscription, probably in the designer file, still needs a look so the TextChanged wiring points at the new name. Otherwise the build fails or the handler silently detaches. In the result-logging code the string a becomes txtLine, and the scanner setup's ceshiip/ceshiport locals become saomaIP/saomaPort. The config keys Saoma_IP1 and the others, and their defaults, stay the same.

Since behaviour should not move, the check is a clean build plus tests that pin down the observable results on each channel. A code of the wrong length shows the "[CHn]当前条码长度…,限定…" message even if it is also a duplicate. A correct-length duplicate shows "[CHn]当前条码重复". A failed check-in writes "CHn 入站NG:" followed by the MES message, with CH3 going to the CH1 box. A rejected scan clears the box. It is also worth confirming that the CH3 handler still fires on a scan after its rename.